The method on FiscalService named `Describe` reads as if it builds a description. What it actually does is look up the stored registrar for a company and fiscal number, and it returns null when none exists. Callers misread it. Rename it so the name says it is a lookup that can return nothing. Every caller should keep its current behaviour.

Today `FiscalService.Describe(companyId, fiscalNumber)` returns a nullable `FiscalRegistrarRecord`. Its doc comment calls it "the registrar for the caller, or null when none is stored". It also checks that a logged-in cashier is not asking about another company or fiscal number. Each caller outside the tests null-checks the result in its own way. The X-report handler in the operator workspace and the history and periodic-report services throw `FiscalRequestException` with 404. The legacy API returns a 409 problem or throws 409. `RequireRegistrar` wraps it with its own 409. The name hides that the method is a lookup that can fail, so I am renaming it to `FindRegistrar`. That fits the existing `RequireRegistrar`, the throwing form. Adding a second method and keeping `Describe` as an alias would leave two names for the same lookup.

This is only a rename. The signature, the cashier-context check, and every caller's status code and Ukrainian message stay the same. All call sites need updating: the legacy API (including the offline open-shift fallback that reads `StateJson`), the history and periodic report services, `RequireRegistrar`, and the tests that assert `ManualOffline`. Some callers in files I have not opened probably also need it, and the build will find them. The existing tests should still pass without any change in what they assert.